The alarm's non-interface logic (clock, media playback, playlist, settings storage and the update check) sits in the same namespace as the Windows Forms windows, under names that are wordy or unclear. Examples are Playlist.GetNextPlaylistItem, Patch.IsNewVersion and AlarmRegistry.ConfigureWindowsUpdate. I want this logic grouped apart from the UI, with shorter and more accurate names, so it can be read, reused and tested without the forms. The main window and options dialog must behave exactly as they do today: same alarm, playlist, update-check and settings behaviour.

Today the main window mixes its UI work with direct calls into several helper types. Alarm.Clock holds the current time and the alarm time, and Alarm.Media plays songs. Alarm.Playlist is static and exposes LoadPlaylist, SavePlaylist, GetPlaylist, GetNextPlaylistItem, GetCurrentSong and IsEmpty. Patch offers IsNewVersion and CreateUpdateTimeID. AlarmRegistry offers LoadSettings, SaveSettings, ResetSavedTime, ConfigureWindowsUpdate and GetConfigureWindowsUpdate, and the options dialog reads a field called isRestrictedUser. All of these share the Alarm namespace with the forms, so nothing marks them as separate from the UI. The names repeat their type (Playlist.LoadPlaylist) or say little (Patch, ConfigureWindowsUpdate).

I'm moving these types into a core namespace and giving them tighter names. Playlist gets Load, Save, GetNextItem, a Songs collection in place of GetPlaylist() and a Current property in place of GetCurrentSong(). Patch becomes an update-check type with UpdateAvailable. On AlarmRegistry, LoadSettings and SaveSettings become Load and Save, and ResetSavedTime becomes ResetSavedAlarmTime. The Windows Update setting is renamed to PreventWindowsUpdateRestart, with matching Get and Set. isRestrictedUser becomes IsRestrictedUser, following the property casing used elsewhere.

I could keep the old names as thin forwarding wrappers so callers need not change. I'd rather update every call site now. There are only a few callers, the forms, and keeping two names for each operation defeats the goal of clearer names. The window files get a using directive for the new namespace, which lets AlarmRegistry stay unqualified, probably because it moves too. For Clock, Media, Playlist and the update check I write the full qualified names. From inside namespace Alarm, the short names could resolve against something else in that namespace, and the full form removes any doubt. Alarm.Enums.State keeps its current path.

Behaviour has to match exactly. Songs.Count must count the same items GetPlaylist().Count did, because it decides whether the New Song and Restart items are enabled in all three menus, whether a volume test stops on its own tick, and whether songs are re-enabled after the playlist editor closes. GetNextItem must keep the randomize argument's meaning, and Current must return the same song GetCurrentSong did, since restart reopens it. UpdateAvailable keeps the same boolean argument, which differs between the menu click and the background worker. The update-frequency logic still compares CreateUpdateTimeID minus the last check against 1, 7 and 30 for settings 1, 2 and 3, with 0 meaning every start. On shutdown the Windows Update setting is still turned off, then settings and the playlist are saved to the same application-data path.

Beyond the main window, the options dialog needs the same renames: the Get and Set for the Windows Update checkbox, IsRestrictedUser, Save after validation and Load to roll back a failed save. Any other form that touches these types, such as the playlist editor or the update dialog, probably needs the same treatment, and I still need to check them. I also need to confirm that renaming the accessors does not rename the stored registry values, or users would lose their saved settings on upgrade.

Tests should check that a playlist saved with Save and read back with Load gives the same Songs, that IsEmpty agrees with Songs.Count being zero, and that GetNextItem with randomize off walks the items in order. A settings round trip through Save and Load should keep every value, including the Windows Update flag. Where possible, the update-interval checks should be tested at exactly 1, 7 and 30 days to pin the inclusive bounds.